The movement method in CustomCharacterController returns a value whose local name, remainingDelta, suggests the part of the move that was not performed. Readers and callers are misled about what they get back. The name should describe the value accurately, with movement behaviour unchanged.

The public move method turns off collisions between the "shuriken" layer and the character's layer. It then calls _Move(delta) and stores the result in a local called remainingDelta. It syncs the rigidbody with MovePosition and MoveRotation from _transform, turns the layer collision back on, and returns that local. The name reads as "what is left of the delta", but the value is probably the displacement that _Move actually applied. I still need to check _Move's return statement to confirm this. If it is right, anyone reading the wrapper or its callers could treat the result backwards.

The fix is to rename the local to appliedDelta and leave everything else as it is. Renaming _Move or changing the return type would ripple into callers for no gain. This is the same kind of clean-up as renaming ennemy to touchedObject in FallingBall. Behaviour does not change, so a test only needs to pin that the method still returns exactly what _Move produced. It should also check that the shuriken layer collision is restored afterwards.